Issue 39: nothing checks that a new game can be played through from start to finish using only player input. The existing tests set up single chapters or nights by hand, so a break in the handoff between chapter, night, save, continue, act wrapups and credits would go unnoticed. A test is wanted that plays every chapter and night in order. It should confirm that nobody is lost along the way, that acts 1, 2 and 3 and the credits appear in order with no errors, that the game returns to the new-game scene, and that the recorded prior chapters list the full run.

The test file already has helpers in GhostTests (Face, WalkTo), MenuTests (Prefs, Title) and Play.Start, and each existing test covers one slice: a chapter's lamps, the Tommy room, nights. None of them drives the whole loop. A new game is started from the menu, a chapter's story object is chosen, the night plays out, the save is written, the game is continued, and finally the last chapter sends the player to the credits. Issue 39 asks for that end-to-end coverage, so I am adding one Fact that presses keys and walks the ghost.

The run begins with Play.Start and preferences marking Linda's clue as seen, which lets the new game pick Linda's story phone as the first choice. After New Game, Casual, and skipping the tutorial, I check that StatusNovel, StatusLinda and StatusTommy are all above zero. That is the "Inspector statuses" start, and it guards against anyone starting at zero. Once the first chapter and night are done, CurrentChapter should be Vacation.

Each later chapter cannot simply continue in-process, because a real player resumes from the save. So for each of the remaining four, I reset EngineHost, point PrefsPath at the same prefs, and set the relevant "Humans…ClueSeen" flag plus TrainExplore, so the story object is available and the explore hint does not block input. Then I open the title, click Continue, and choose the next object. The objects in order are Lanvodex's typewriter, Tommy's drawing, Linda's canvas, and Lanvodex's couch. The coordinates are where each object sits; I face toward them and hold Vertical until PlayerInputUse's UseObj is the target. The walk is capped at 8 seconds of frames so a missed object fails later instead of hanging.

The shared helper ChooseAndSleep presses Space to ask and Space to confirm, then branches on story.History. When History is false, the choice was the last chapter, so I wait up to 150 seconds for NewGameScene and return. Otherwise a night follows. The house has no stairs yet, so I do what NightTests does: lift the Player's CharacterController by 3 units, walk to the bed area, face the sleeping Lanvodex, and press Space on the dream image. I then wait until CurrentChapter differs from the night and SaveAndLoad's CurChapterReady is true, again capped at 150, followed by a short settle. Waiting on both conditions matters, because continuing before the save is ready would load the wrong chapter.

For assertions, the output must contain no "[error]". The wrapup labels for acts 1, 2 and 3 must appear in that order, with act 1 found at an index above zero. Act 3 must come before the Credits label and before the last NewGameScene level load. This pins down that act 1 follows Vacation's night, act 2 follows the last night, and act 3 plus the credits follow the final choice. PriorChaps must equal WritersBlock, Vacation, TheFuneral, TheRoadAhead, DarkEnding, which shows the credits keep the playthrough record while starting over.

An edge case is that the dark ending depends on nobody being lost. The choices here presumably keep every status positive, so the last chapter name doubles as a check on that. No production code should need changing for this; if the test fails, it reveals a real break in the loop.